The splash logo screen's Update and Draw methods declare local variables with the m_ prefix, which the rest of the class reserves for fields. Reading the code, m_elapsedTime and m_logoPos look like members when they are only per-call temporaries, which makes it harder to see what state the screen actually keeps between frames. CalculateAlpha is also padded with a throwaway variable. I want these names and this helper tidied so they follow the class's naming convention, with the fade timing, alpha values and logo placement behaving exactly as they do now.

In Update, the frame's elapsed seconds are read into a local called m_elapsedTime, and each of the three state branches (TransitionOn, Active, TransitionOff) adds it to m_currentTime. Draw builds a local m_logoPos by integer-halving the viewport and texture sizes and passes it to SpriteBatch.Draw2. Both are plain locals, but the m_ prefix is what the class uses for real fields such as m_state, m_currentTime, m_alpha and m_texture, so they read as persistent state. CalculateAlpha initialises alpha to 0, overwrites it with currentTime / maxTime and returns it, and the first assignment does nothing.

I'll rename the locals to elapsedTime and logoPos, update every use in the three switch branches and in the Draw2 call, and reduce CalculateAlpha to returning the quotient directly. I'm keeping it to renames rather than promoting these to fields. A field would be the wrong fix because neither value needs to survive past the call. The divide-by-zero on a zero duration and the unclamped alpha in TransitionOff are both noted in comments. I'm leaving both as they are, because changing them would alter behaviour and belongs in its own piece of work.

The main risk is a missed reference. If m_elapsedTime or m_logoPos is left anywhere, the build should fail unless a field by that name exists. That still needs a look, because a matching field would silently pick up a stale value. Nothing outside these methods should refer to locals. A test should pin down the existing behaviour: with transitionOnTime 2 and 0.5 s elapsed, alpha is 0.25, and for a 1280-wide viewport and a 300-wide logo the draw x position is 490.